The headless host cannot run the app's money and benefits screens. There are two causes. First, when a page is created for the current Shell content and its view model navigates during construction (for example, it shows a popup from its constructor), the renderer pass runs again and tries to create that same content a second time. Second, Forms asks the platform services for isolated storage to hold its image cache, and the host throws instead. Both should work the way they do on a device, so that tests can drive these pages from the signed-in app.

The renderer routine builds a list of pages to enable. It starts with the main page. If that page is a Shell, it adds the current ShellContent's page, obtained through IShellContentController.GetOrCreateContent, and then the section's stack; it adds the navigation stack whether or not the page is a Shell. This pass runs after each piece of main-thread work and on each Shell navigation. So if a page's view model navigates inside its constructor, for instance by pushing a popup, the pass runs again while GetOrCreateContent is still on the call stack. The content is not yet cached, so a second page gets built. At best that is wasteful. At worst it recurses and builds duplicate view models.

The simplest fix is a reentrancy flag on the host. While the flag is set, the nested pass skips the content creation but still adds section.Stack and the navigation stack, so the popup is still enabled. I set the flag before the call and clear it in a finally block, so an exception from a page constructor cannot leave it stuck. I could instead cache the result per ShellContent, but Forms already caches the content once creation returns. The only gap is during construction, so the flag is enough. One consequence is that the nested pass does not enable the page under construction. The outer pass adds it as soon as GetOrCreateContent returns.

For storage, GetUserStoreForApplication currently throws NotSupportedException, and pages with images now reach it. I will return a small IIsolatedStorageFile backed by a folder named "isolated" under StandIn.CacheDirectory. Each method maps a relative path onto that root and wraps the synchronous System.IO call in a completed task. The four-argument OpenFileAsync overload does the work, and the three-argument one delegates to it with FileShare.Read. GetLastWriteTimeAsync builds a DateTimeOffset from the UTC write time. I still need to check whether StandIn's reset clears the cache directory between tests, so the image cache does not leak across runs.

Tests should cover the cases that broke. Starting with the purchase disclaimer not yet accepted should land on PurchasesDisclaimerPopUpPage with a single HomePage under it. Reaching the benefits and home screens should not throw on image loading.